When a window replaces another and closes it, closing the new window reopens the replaced one, but that one forgets where it was opened from. Take the case where the big wheel's prize opens the mail panel. Closing the mail reopens the wheel. Closing the wheel then no longer goes back to the level main hub. The back chain should survive the replacement.

Today, when OpenHud closes other windows to make room, it may record one of them as the new hud's lastHud. When that new hud closes, CloseHud calls OpenHud(hud.LastHud) with no back target. The reopened window therefore has no LastHud of its own. In the wheel case, Level_PanelMain opens PanelBig_Wheel, the prize opens PanelMail, and PanelMail replaces the wheel. Closing mail brings the wheel back, but closing the wheel then lands nowhere.

I'll keep a dictionary keyed by HudType. When a closed window is the one chosen as lastHud, I store that window's own LastHud before calling Close. When reopening lastHud in CloseHud, I look that entry up and pass it as the back argument to OpenHud. TryGetValue leaves the default when no entry exists, which probably means None, so nothing changes for windows that were never replaced. A test should walk the wheel, then mail, then close both, and assert that Level_PanelMain is open again.